The test comments in the model tests, and in the database, bill and result-logging tests, begin with labels like "J1:", "J7:" or "J11:". These labels point to a numbering scheme that nobody reading the tests can resolve. The comments should just state the behaviour each test checks, so that they read clearly without the outside key.

In ModelTests, each test covering a documented behaviour has a comment that opens with a tag such as J1, J8, J7 or J11, followed by a description. Examples are the column listing in GenSql, key and savable sorting in AddExtendDate, values landing on properties or extension fields, and the allowed UI status values. The tags carry no meaning inside the code. The numbering also overlaps between files: J7 appears both here and in DatabaseTests for different behaviours. That makes the tags misleading rather than useful. I will drop the prefix and capitalise the first word, leaving each sentence as it is.

Renumbering or expanding the tags would only keep an external reference alive. A plain description already says everything the reader needs. The same cleanup applies to the sibling test files, and I am doing them together so that no tagged comments are left behind. Some test data still uses strings like "J2-4" or "J4-1" as bill numbers. Those are values, not comments, so I leave them alone. Only comments change, so no test behaviour changes.